The Windows Phone plug-in's store class has a meaningless placeholder name, Class1, so calls from the rate and more-games buttons say nothing about what they reach. I want it renamed to something descriptive, and every caller updated so the WP8 build still compiles.

In the button handler, the rate-me case and the buttonMore case each check for RuntimePlatform.WP8Player. On that platform they call UnityPluginForWindowsPhone.Class1.rateAndReview() and Class1.moregame(). The iPhone branch and the Chartboost fallback go elsewhere. Class1 reads like a leftover default, and it gives no hint that this class is the store gateway. That matters more now, because other game code is starting to call into it as well, for example the full-version purchase in GameManager. I am renaming the class itself to StoreBridge rather than adding a using alias or a thin wrapper that forwards to Class1. Either of those would keep the vague name alive in the plug-in.

The plug-in project and its built assembly have to carry the new name too. I still need to check that.

Every reference has to move at the same time, or the WP8 build breaks. The method names rateAndReview and moregame stay as they are. Their casing is inconsistent, but changing them would widen the rename.

A check should confirm two things:
- No Class1 references remain anywhere in the project.
- On WP8, both buttons still open their store pages, while the other platform branches behave as before.